The distribution server library still depends on the DAL assembly and cannot be built or exercised without it. That blocks running a scan end to end against a served share in an automated test. Its per-profile cache folder is also spelled "Cache" in some places, while other code expects "cache". On a case-sensitive file system, the code that creates the profile cache and its SQLInstanceRunning.txt marker and the code that reads or writes classified data can then end up in different folders. The library should build without DAL and agree on one lowercase cache folder name, so a scan can run start to finish under test.

This file imports DAL, but the code I am touching does not name it directly. What ties it to the connection helper is the con object, whose bIsIPAddress, GetIPorHost and CheckOrCreateConnection calls pass their results back through out parameters. With DAL gone, the helper behind con probably takes those parameters by ref instead, so these call sites have to match it. In the NetApp branch, objError is already constructed right before the call, so passing it by ref is legal. For the CheckOrCreateConnection call, errorDetail, returncode and objError must each be definitely assigned before the call, which out never required. I still need to check where they are declared, or the compiler will reject the call. Because the method now reads returncode as input, I also want it initialised to a value that none of the switch cases treat as a real result. Case 1219 is one of those cases, so it must not be the starting value.

The cache folder is built from m_DllFolderPath plus "\\DDCModule\\Cache\\" and the profile name. The classified-data paths in the SQL insert code use the same prefix, and I am lowercasing those alongside this one so that every writer and reader lands in the same directory. Lowercase fits the rest of the project better than forcing every caller to "Cache". The directory creation and the SQLInstanceRunning.txt check keep their current logic and only get the corrected path.

A test should run a profile against a fresh share. It should then check that the cache folder for that profile exists under DDCModule/cache and contains SQLInstanceRunning.txt. I also want a NetApp-component profile to check that a host name gets swapped for its resolved form in both Server and FolderPath. Other DAL and SysazoDDC references elsewhere still need a search.